In the built main scene, the played level's camera does not behave the way the game expects. The camera's field of view is not set up alongside touch, and zoom is not re-enabled when the level UI appears. A pinch should zoom and a drag should pan within bounds. Opening a mini-game should recenter the camera and disable zoom, and closing it should restore zoom. The select-state marker also needs to be a proper UI element.

The scene builder adds a `PlayerPrefsController` and a `TouchController` to the camera object and hands `touch.touchCamera` the camera. Nothing else on that object manages the field of view. So the panning limits that depend on the view probably have nothing to work from. That should be the case the new test checks: after a drag, the right edge of the viewport must not pass where it started. I'll add a `SetCameraFieldOfView` beside the touch controller and give it the same `touchCamera`, because it needs that camera reference too.

The LevelUI panel gets a bare `OnStart` with no listeners. Opening a mini-game turns zoom off, and nothing turns it back on when the level UI comes back. I'll keep a reference to the `OnStart` and register a persistent bool listener on its `onEnable` that calls `EnableZoom(true)`. A persistent listener is saved with the scene object, as the authored scene would have it, and a runtime `AddListener` would not be. `SelectStatePrefab` is currently an empty GameObject. Code that treats it as UI, probably by setting its position or its image, would fail, so I'll build it with a `RectTransform` and an `Image`.

The test should pin down the whole sequence. A pinch zooms and a drag pans within bounds. A tap opens the drawer, and after the wait the camera is back at zero with `TouchController.zoomEnabled` false. A click on the background closes the mini-game and turns zoom back on. No exceptions should be thrown along the way.